The thunder-drum ball's three possible status effects (types 1, 2 and 3, each with a one-in-ten chance, all named 雷鼓六電大玉弾) should scale with the boost of the player who threw the ball. Today they scale with the boost of the local player. In offline play, where both sides run on one machine, the strength can then depend on the wrong player's boost. Effect strength should follow the attacker in every mode, so boosting actually powers up your own attacks and never your opponent's. The code comment should describe the attacker's boost too.

Each time the ball lands, there are three independent one-in-ten rolls. A successful roll calls statuscall on the gamemanager found on "Main Camera", for the target, with an amount of -15*(boost+2)/2 using integer division. Boost 0 gives -15 and boost 1 gives -22. The boost passed in comes from boostget(yournumber), which is the local player's number, not the attacker's. The call is guarded: it runs when target differs from yournumber or when menucontroller.getoffline() is true.

In online play the guard means only the non-target client applies the effect. With two players, that client's yournumber is probably the attacker, so the value comes out right by accident. Offline, both sides run in one instance and yournumber is probably fixed. A ball thrown at the local player would then be scaled by the target's own boost. That is the bug. The magic fire burn has the same pattern, and I am fixing it the same way.

With players numbered 1 and 2, the attacker is the other player, 3 - target. That needs no information about who spawned the ball and gives the same answer on every client. The alternative is to keep reading yournumber and rely on the guard, but that only works online. Storing the owner on the ball would need new synchronised state, which is more than this needs. The catch is that 3 - target assumes exactly two players numbered 1 and 2. I should check that target can never be 0 or anything else, for example in tutorial or CPU setups. All three rolls need the identical change. The comment above the first roll should say the amount comes from the attacker's boost, not the local player's.

A test should run offline with player 1 at boost 1 and player 2 at boost 0, then force a roll to succeed. If player 2 is the target, the amount should be -22, which is player 1's boost. If player 1 is the target, it should be -15. The status type, the 25000 duration and the name should stay unchanged for all three rolls. In online play the result should be the same as before the fix.